When the photo caption matches the expected ice-skating line, the send button shows up. But every time the caption is checked again and matches, another send handler is wired to the button. One press then sends the photo several times and counts the score more than once. The mission should count a matching caption once, however often it is re-entered.

In fotosc, each of the four accepted spellings of "I love to play ice skate, cheer!" activates step3's child 3 and calls AddListener(SendPhoto) on its Button. Unity's onClick keeps every listener it is given, so whenever the check runs again with a matching caption, SendPhoto gets one more registration. The next click then runs it several times. I could keep a flag recording that the listener is attached, or clear every listener on the button. Clearing everything could drop handlers set up elsewhere, for instance in another script. A flag adds state that has to be reset. Calling RemoveListener(SendPhoto) just before AddListener is idempotent and only touches our own handler. Removing a listener that was never added is harmless, so the first pass works the same way.

The four branches repeat the same body. I'll put the removal in each one and leave merging them for later. The mission test should type a non-matching caption, then the matching caption again before sending. It should confirm the send button stays hidden after the wrong caption and that the mission still clears with the score counted once.